Saving a print application whose name contains an apostrophe changes the name on the object I passed in. After an insert or an update, the in-memory PrintApplicationName has its apostrophes doubled. If the same object is saved again, the doubling compounds and the stored name drifts. Persisting a print application should leave the caller's object untouched, and the stored name should match what the user entered.

Both the insert and the update path build their SQL text by concatenating values into a StringBuilder. To keep an apostrophe in PrintApplicationName from breaking the quoted literal, each method checks that the name is non-null and contains a single quote, then calls Replace("'", "''"). The trouble is that the result is written back into printApplication.PrintApplicationName. The caller's object leaves the method carrying the escaped form. Any later use of it, such as display, caching or another save, sees the doubled quotes, and a second update doubles them again. The escaping is only meant for the SQL string.

The smallest fix is to read the name into a local string at the start of each method, escape that local copy when needed, and concatenate the local copy into the Values clause and the Set clause. The null and contains checks stay exactly as they are, so a null name behaves as it does today. Moving to parameterised commands would be a larger rewrite of how DB is called, so I am keeping the concatenation here. Other methods in this class that escape fields the same way still need a look. A test should save a name like "O'Brien" through both the insert and the update path. It should assert that the object's PrintApplicationName is still "O'Brien" afterwards, and that repeated updates store the same value each time.